In MPAccrWorkerIC, the chain-of-command step for getKyriba_FreeText_2 uses a different per-method call-stack lookup and base body name than the class's other wrapped methods now use. It should follow the same conventions so extensions run in order and the base body is reached.

Right now getKyriba_FreeText_2Next gets its stack from instance.getCoCCallStack("getKyriba_FreeText_2"). If the stack exists, the list is registered and Count is not 0, it peeks the top index to pick the next extension. Otherwise it falls back to instance.getKyriba_FreeText_2Core(). Elsewhere in MPAccrWorkerIC, wrappers such as getOtherEarnings, getKyriba_OtherEarnings, getVariableIncome, paycycleFrom and paycycleTo now push and pop through GetPublicMethodReentranceCount and RemovePublicMethodReentranceCount. paycycleTo's base body is paycycleToImpl. If this helper reads the stack through another accessor, it probably does not see the frame the public wrapper pushed. It would then skip the extensions, or fail to bind at all. So I switch the lookup to GetPublicMethodReentranceCount and the fallback to getKyriba_FreeText_2Impl, and keep the same key string.

The null, list and empty-stack guards stay the same, so with no extensions the call still goes straight to the base body. I still need to check that the getKyriba_FreeText_2 wrapper itself uses the same accessor and that getKyriba_FreeText_2Impl exists on the class. A test should pin down that with no extensions the base value comes back, and that with registered extensions each one runs once before the base body.